The index-of nodes return 0 when the input collection is null, and 0 is a valid index of the first element. A graph cannot tell "collection missing" from "found at position 0". A null collection should give -1, the usual "not found" result, so downstream logic treats it as absent.

Today IndexOfValue, IndexOfObject, ReadOnlyIndexOfValue and ReadOnlyIndexOfObject all read the collection from input 0 and return 0 straight away if it is null. When a collection is present, IndexOf returns -1 for a missing element. The ReadOnly variants use a linear scan, which probably also yields -1 on no match. So null is the only case that breaks the -1 convention, and the 0 it returns points at a real element. The fix is to return -1 in that null branch in all four nodes. I considered throwing or adding a separate output, but either would change the node shape. -1 keeps one consistent sentinel.

The tests should evaluate IndexOfValue and IndexOfObject with only a Value input and no Collection, and assert -1. I should check whether the read-only variants have similar test coverage, since their behaviour changes too.